Two level behaviours are wrong. A charlie set marked resetable does not come back once its last charlie is killed. Its enable event should fire again so the encounter can repeat. Also, if a set's zone is destroyed before its charlies are killed, enabling a different set afterwards still tries to disable the gone one, and the second set's enable event fails to fire. Separately, a boulder rolls along the world's left no matter how it is turned. It should roll along its own left, so a rotated boulder goes where the level designer pointed it. Tests should cover all three.

The level test already checks that a set reports finished through a Probe listening on OnSetFinished. To see the enable side I'm giving the Probe an enabled counter and an OnSetEnabled handler. An InvokerComponent on a set's onEnabledInvoker can then target it the same way. In the test, a resetable set with one charlie in its own zone is enabled once the zone is activated and a CharlieZone is added. Killing that charlie through Health.OnKilled must enable it a second time. That second count is the resetable behaviour. The counter proves the invoker ran, not just that some flag flipped.

For the destroyed set, I build a zone with a set, destroy the zone without killing anything, and step the engine so the destroy takes effect. Then I call EnableCharlies on the resetable set and expect a third enable. Enabling one set probably walks the other known sets to disable them. A set that was torn down unkilled stays in that walk and breaks it before the invoker fires. The fix belongs in the set code and needs a closer look there. The likely route is to drop a set from tracking when it is destroyed, not to null-check at every use. The test only pins the outcome: the enable still fires.

For the boulder, the current test expects an unrotated boulder to end at x = -2 after rolling a second at speed 2. That cannot tell world left from local left. I'm turning it 90° about y, so its local left is the world's forward. Then I expect z to be 0 before the trigger, 2 after the roll, and x to stay 0. BoulderRoll's movement should therefore follow its own transform.